In the eccentricity/rigidity calculation, the shared wall-position origin (X1-Y1 at 3 * g_module, the same origin the centre of gravity in Clsjisin uses) is written out separately for the X-direction and Y-direction walls. Please make the origin stated once for both directions, so they cannot drift apart and the centre-of-gravity comparison stays consistent.

In this loop over the wall entries of m_ewalllen, each X-direction wall's pos becomes sy(k + 1) and each Y-direction wall's pos becomes sx(k + 1). Both subtract 3 * g_module so the positions share the origin the centre of gravity in Clsjisin is said to use. That expression is typed twice, and the comment about the origin sits beside only the sy line. If someone later changes the origin and updates one line but not the other, the X and Y rigidity centres go to different origins, and the eccentricity comes out wrong with no error.

I will compute the offset once before the loop as a local Single, with the comment above it, and subtract that value in both places. The arithmetic does not change, so results should match the current ones. A test should check that sx and sy equal pos minus 3 * g_module for a sample layout. Whether Clsjisin repeats the same literal still needs a look.